Every structure-editor test class repeats the same setup and teardown. Each one creates a temporary folder, opens the host window and the editor from the plug-in, and writes and opens a project. Afterwards each one clears the change flags, disposes everything, ends the session, resets the recent files and deletes the folder. This duplication is tedious to keep in sync. I want it written once and shared, so that each class keeps only what is specific to it.

StructureEditorCommandTests currently implements IDisposable itself. It declares its own folder, host, plugin and form fields. The constructor creates the folder, clears RecentFiles, builds an FrmModeOneHost, opens the editor and calls "OpenFile" on the path from EditorSession.WriteProject. Dispose resets the "Options" setting and then does the same cleanup every sibling class does: it clears IsChanged on each ConfigEditor tab, disposes the plugin and host, ends the session, resets RecentFiles and deletes the folder. The mouse, view, dialog and structure test classes all copy this block. The structure tests differ only in their "ses-" folder prefix and in building their own elements and saving them as plant.cfg.

I'll move the fields, construction and teardown into a shared abstract base class with a virtual Dispose. It will have a helper that saves a SelraTorElements as plant.cfg in the folder and opens it. Taking elements rather than a path lets the structure tests pass their modified project, and the others pass EditorSession.Project(). That is probably equivalent to what WriteProject wrote, but it still needs a check. This class keeps only its "Options" reset, in an override that then calls base.Dispose(). The reset has to come before the editor is torn down, matching the current order. The folder prefix becomes "se-" for all classes, which is harmless. The existing tests passing unchanged is the real check.